ERObject.DrawTo fetches its drawer through a factory class and method whose names are unreadable, and the class summary cites the factory by the same unreadable name. Readers cannot tell what draws a table shape. The drawer factory should be called by a readable name in both places.

Today ERObject.DrawTo asks W_fc83c3c2ad454d7da8022b65b13a060a_W for a drawer by calling its GetW_98fd… method with IObjectDrawerEnum.DONT_DISASSEMBLE_ME74ac…, then calls Draw on the result with the graphics and itself. The class summary names the factory only as "W_fc83c3c2…". The factory is now ShapeDrawerFactory, with the method GetIObjectDrawer, so this caller has to move to those names. I am keeping it a rename and not rethinking the lookup. The new factory still checks only that one enum value. It returns a new EntityBoxDrawer on every call and throws a plain Exception carrying a Common constant for any other value. So DrawTo must keep passing exactly that value, and behaviour stays the same.

I also change the summary text so it names ShapeDrawerFactory. The line-drawing side is moving the same way, through LineDrawerFactory. Any other callers of the old factory probably still need a look. A test should draw an ERObject and confirm that no exception is thrown and that it draws the same as before.